In the main menu's support notices grid, a user sees the answers other people wrote on their tickets and can only dismiss them with Omitir. There is no way to open a notice and read it together with the ticket it belongs to. Clicking Ver on a notice row should open a detail window titled "Detalle Soporte" showing the ticket header (for example "Ticket 78 de ADMIN") and the answer text, so the user can read the reply before dismissing it.

Right now the support notices test fills DGVNotSoporte with the single answer another user wrote on the current user's ticket, checks its Comentario, and then clicks Omitir to remove it. The grid has an Omitir action, but nothing lets the user read the answer in the context of its ticket. I want a Ver button column whose cell-content click opens a detail form, probably named FormENotificacionSoporte. Its TxtSoporteCab holds the ticket header and its TxtSoporteResp holds the answer. The menu should open it through the same display hook the other screens use, so the test double (d.AlVer, d.Vistos) records "FormENotificacionSoporte: Detalle Soporte". The cheaper choice would be a message box with the comment, but that bypasses the form-showing seam the tests intercept, and it drops the ticket context.

The handler has to work out the ticket from the selected row, so the notice query probably needs to carry the ticket id and owner, not just the comment text. That part still needs a look. Viewing must not dismiss the notice: the row has to stay in place so Omitir still works on it afterwards. The test should fix the exact header and answer text the form receives ("Ticket 78 de ADMIN|SOPORTE Respuesta 78A"), check that exactly one form opens with that title, and then confirm Omitir still runs on the same row. The header comment in the test should say that Ver shows the answer with its ticket.